Copying the alternative wage-cost rates from the template employee (ID 1) to another employee gives every copied row the same aLohnkostenID. Each copied rate should get its own ID, so the rows stay distinct and can be told apart when saved, edited or deleted.

CopyAlternativeLohnkosten loads the rates of Personal(1) and then calls InsertValues_ID("alternativelohnkosten") once, before the loop. Inside the loop it writes that one value into aLohnkostenID on every row, along with the target PersID and fpLohnkosten. As a result, all copied rows share a single ID, and anything that later addresses a row by aLohnkostenID will hit several rows or collide. The doc comment even states this as the intent.

The fix is to draw the ID inside the foreach, so each row gets a fresh value from InsertValues_ID. I'll update the summary to match. An empty template table then draws no ID at all, whereas today one is drawn regardless, which is fine. Callers that may rely on a shared ID still need a look. A test should copy a template with several rates and check that the resulting aLohnkostenID values are all different and each carries the new PersID.